The simulation screen still overrides the old synchronous activation hook. Now that the app is moving to the asynchronous screen lifecycle, that override no longer fits. The screen should keep loading its data from the engine whenever it is activated, the same as it does today.

Today the simulation view model overrides the void `OnActivate`. In that override it gets a client from `_clientFactory.GetClient()` and makes synchronous gRPC calls with no headers, deadline or cancellation token, as the existing comment says. Other screens are moving to the async lifecycle at the same time: `OnActivateAsync`, `HandleAsync`, `DeactivateItemAsync`, and `TryClose` and `ActivateItem` called through `this.`. The old override probably has nothing left to override, so this screen has to follow.

I'm keeping the change small. I switch the signature to the async override that takes a `CancellationToken` and leave the body's synchronous calls alone. Making the gRPC calls async and passing the token through would change behaviour, and that belongs in its own step. The catch is that the method may have no `await`, which gives a compiler warning, and the token goes unused. I still need to check whether the body calls the base activation and, if so, convert that call too. I'm also dropping the `X3.Applications` using, which looks unused, but I should confirm that. A test should check that activating the screen still fills in the simulation state from the client.